When several templates in one directory are compiled into a shared dll (compile mode 2) and one of them is broken, the error names only a line and column. It does not say which template failed, and no source line is quoted. The error should identify the template and show the offending generated line.

Today GetErrors builds each error as "(line,column) number: text" and never says which source it came from. It only appends the offending code line when sources.Length is 1, so for a shared dll built from several templates the detail lists errors without any code. Each source is compiled under a file name ending in .i.cs. That lets me take the index from error.FileName, pick the matching entry in sources, and prefix the message with the template path. To do that, GetErrors and CompileToDll need a templates array. CompileDll, and the other call site that compiles a single piece of code, pass null so no template prefix is written. If the index cannot be parsed, it becomes -1 and no source line is appended.

The test should compile news/ in mode 2 with a broken cs.esp. It should check that ErrorMessage starts with "news/cs.esp (" and that AllErrorMessage contains the generated line "int.Parse(this.QueryStringid) >>> 1".